The image-related code under the main application's assets has been reorganized into new namespaces. This single editor in the layout designer no longer resolves a type it relies on, so the project does not build. The editor should compile again and keep working exactly as before, without any change to its behaviour.

This editor already imports a long list of namespaces on one line, including NorvoFen.Main.Assets.Images.GenericSelection. The image asset code is being moved around in this reorganization. Some namespaces are renamed, such as the one that held AssetSelectionMode moving from NorvoFen.Main.UI.Assets.Images.Other to NorvoFen.Main.Assets.Images.Other. New selection types such as GenericImageSelectionTab also appear. The editor probably refers to a type that now lives in NorvoFen.Main.Assets.Images.Main, and it has no import for that namespace, so the name no longer resolves. The smallest fix is one more using directive for that namespace. Rewriting the references with fully qualified names would be noisier, and the file already relies on using directives.

I keep the existing long using line untouched and add the new import on its own line, so the change stays small and easy to review. Nothing else in the editor should need to change. Other editors that use the moved types probably need the same import, and I still need to check them. There is no behaviour to test here. A successful build, together with the designer opening this editor, is enough to confirm the fix.